Some edits are never flagged as changes, so they get lost on save. Setting a note on a new job sheet counts only if a note already existed. Setting a vehicle's chassis number never counts. Setting the paint type counts only if a paint type was already set. Any real change to these values should mark the object as modified, so the change is saved.

The setters for `SchedaLavori.Note` and `Veicolo2.TipoSmalto` already skip the work when the value is the same. When it differs, though, they set `IsModified` from the old value: `doc_note != null` and `vei_num_sma != 0`. So the first note on an empty sheet, or the first paint type on a vehicle with none, leaves the flag false. The `Telaio` setter raises its property-changed events but never touches `IsModified` at all. The fix is to set `IsModified = true` inside the existing inequality check in all three setters. That check is already the right test for "this is a change", and the old-value conditions were only hiding it.

The edge cases to test are a brand-new object getting its first value. That means a fresh `SchedaLavori` with a note, a fresh `Veicolo2` with only `Telaio`, and one with `TipoSmalto = Perlato` coming from zero. Each should report `IsModified`. The existing tests for the later-change cases should still pass.